When an App-V user configuration file is parsed, the code copies the root element into a local named `userConfigSubsystemXml` and uses that alias for subsystems, scripts and managing authority. The name wrongly suggests a subsystem-specific node. This misleads readers about which element these readers get. Parsing behaviour must not change.

In the user-file branch, `userConfigSubsystemXml` is assigned straight from `userConfigElem` and is never changed afterwards. It is then passed to `ReadConfigurationSubsystems`, `ReadConfigurationScripts` and `ReadManagingAuthority`. The existing comment already says that a user file keeps its subsystems, scripts and managing authority directly under the root element. So the alias adds nothing, and its name suggests a dedicated subsystem node that does not exist. That is confusing, especially beside the deployment-file path, which probably does pick out sub-elements.

I'll drop the alias and pass `userConfigElem` directly to all three calls. I could rename the alias to something accurate instead, but a second name for the same object only makes readers wonder whether the two ever differ. Nothing else depends on the alias here, since it is local. Behaviour stays identical: the same element, nsmgr, context and paths reach the same readers, and the same exceptions are thrown on failure. An existing test that loads a user configuration file and checks its subsystems, scripts and managing authority should still pass, and no new test is needed.